Several scenes look static and flat. The solar panel building sits still even though it is meant to be an active power producer. The factory gives no visual hint of where the ships it builds will gather. Projectile ammo moves across the screen with no sense of motion behind it. I want the solar panel to turn slowly on its own while idle, and the factory's dish to point toward its assembly point. Non-laser projectiles should leave a short trail. This is purely a visual change: stats, costs, sizes and gameplay behaviour must stay as they are.

Scenes are registered through R with a factory lambda that builds the node tree from Unit, Building, Gainer, Turret and the N<T> helper. Right now Solar is only a Building(1, 1) plus Gainer(5, 10). Factory is a Building(2, 2) with its EntryAdder for Fighter. Neither has any node that moves. In the ammo builder, laser ammo returns early with its Line2D and LaserEffect. Every other projectile gets only a BodyArea circle, plus an Area2D of radius 48 when it is explosive.

The Rotater component already supports modes through RotateType, so I would reuse it instead of writing per-building scripts. For Solar I add a child N<Rotater> named "Panel" with type RotateType.Idle and interval 3f. For Factory I add one named "Dish" with type RotateType.AssemblePoint, placed after the EntryAdder. How Rotater finds the assembly point, and whether it needs a sprite child, still needs a look. For ammo, the Trail node attaches next to BodyArea on the non-laser path, with maxCount 10. Because the laser branch returns first, lasers never get a trail. Explosive ammo gets it before the extra Area2D is added. The unit arguments (HP 100, 28, Building sizes) stay untouched.

The LevelTests helper ClearWave changes from public to internal. That does not touch behaviour, but it is something I want to keep consistent while I'm in there. Tests should check three things. The instantiated Solar scene should contain a Panel Rotater with Idle type and interval 3. The Factory scene should contain a Dish Rotater with AssemblePoint type. A bullet-type ammo scene should have a Trail with maxCount 10, and laser ammo should have none. It is also worth running a level wave through ClearWave to confirm that spawning and destroying projectiles with trails doesn't throw.